The initialisation and loop code in this program is cluttered with casts that convert values to the type they already have, such as the loop counter increment, the empty-date default and the error-code reset. I want those redundant conversions gone so the code reads plainly, with no change in behaviour.

Three spots wrap an expression in a cast that does nothing. The loop counter AV17GXV1 is incremented as (int)(AV17GXV1+1). A266eFacRUTEmisorFchIni is set to (DateTime)(DateTime.MinValue), which is already a DateTime. context.Gx_err is reset with (short)(0). Each cast repeats the target type and hides the intent. Since AV17GXV1 is probably declared int, the sum is already int. A constant 0 converts implicitly to short in C#, so plain assignments compile to the same values.

I am removing only the casts, not restructuring the loop or the initialiser. The sibling program that computes the next ArchivoRUTEmisorMailId gets the same treatment, both its long cast and its Gx_err reset. There, the comment that explained the long cast goes too. The one thing to confirm is the declared types. If AV17GXV1 were narrower than int, removing its cast would not compile. A build plus the existing import path should show that the counter still advances, the date still defaults to MinValue, and the error code still starts at zero.